The property accessor that reads and writes per-instance network parameter values on an exported binding variable uses meaningless local names such as str, str2, para2, para3, para4 and para5. Because of these names it is hard to tell a candidate network parameter from an instance entry or a newly created entry. That makes the default-versus-override logic easy to misread when someone reviews or extends it. Rename the locals in the getter and in SetValue so each one says what it holds. Behaviour must stay exactly the same: the same lookups, overrides, in-place updates and fallback population.

Today the getter walks networkInfo.VarNetParaCollection looking for a parameter with RefNet equal to 2, DistributedNet set, and a Name equal to the index. It takes that parameter's Default as the starting value and remembers the parameter. It then walks the variable's InstanceExportedVarNetParaCollection and overrides the value with every entry whose RefExportedBindingVar and RefVarNetPara match. There is no break, so the last match wins. SetValue does a similar lookup. If an existing entry has the same RefVarNetPara, it overwrites that entry in place and returns. Otherwise it creates one entry for every parameter in the network info, giving the new text to the one whose name matches the index and the Default to all the others.

None of this is wrong. The trouble is readability. The locals are called str, str2 and para2 through para5, so a reader has to track by hand which loop variable is a network parameter and which is an instance entry. In SetValue there are two different network-parameter loops that use para2 and para4, and that makes this worse. The numbering says nothing about role, and the comments that explain the override rules point at concepts the names do not carry.

I will rename by role. In the getter, str becomes value, para2 becomes candidate, and para3 becomes entry. In SetValue, the string cast from the object parameter becomes text. I cannot call it value there because SetValue already has a parameter named value, and shadowing it would not compile. The lookup loop variable becomes candidate. The instance entry becomes entry. The population loop variable becomes networkPara, str2 becomes paraValue, and the created object becomes newEntry. I am keeping para as is, because it already reads as "the matched parameter" and it is used across both loops. I also considered restructuring the conditions, for example dropping the redundant parent.NetworkInfo null check inside the loop or adding a break in the getter's override loop. I am leaving both alone, because either one could change observable behaviour, and this change should only rename.

The edge cases need to stay put exactly. The getter still returns null when there is no parent group, and also when no network parameter matches and no entry applies. The override check still requires para to be non-null. SetValue still ignores non-string values. Its override check still compares only RefVarNetPara, not RefExportedBindingVar, which is different from the getter. Population still walks the whole VarNetParaCollection, not just the filtered parameters. I need to check that no rename collides with an existing member or parameter name in the class. value collides in SetValue, which is why text is used there. In the getter the parameter is named index, so value is free there.

Nothing outside this file should need to change. All the renamed identifiers are locals, so no callers, bindings or serialization depend on them. The existing comments already describe behaviour in terms of defaults and entries, and they fit the new names without editing.

Tests should pin the behaviour so the rename is shown to be neutral. The getter should return the default when there is no entry. It should return the entry's value over the default, for example "25" over "10". When several entries match, the last one should win. It should return null without a parent group. For SetValue, a test should cover the in-place overwrite of an existing entry. Another test should cover first-time population, where A set to "5" next to B with default 2 yields entries A=5 and B=2. A third should confirm that a non-string value leaves the collection untouched.